When a delivery confirmation (ConfirmacaoDeEntrega) is loaded from the repository, its items come back without their destination classification readings, although those readings are stored. That loss is silent. If the loaded confirmation is saved again unchanged, the save probably sees no classifications on the items and removes the stored rows. A confirmation that is read and then written back should keep each item's classifications, with reading, discount percentage, quantities and timestamp. This applies to every way of loading a confirmation, including the list loaded for a set of invoices.

Today the repository builds each ConfirmacaoDeEntregaBO in stages. It queries the confirmations, then their items and volumes, and then the appropriations of the items through QueryApropriacoes. That query is filtered by the item ids and grouped with ToLookup on IdItemDeConfirmacaoDeEntrega, and each item gets its share through AdicionaApropriacoes. Nothing in these loading paths touches ItemDeClassificacaoNoDestinoEntity. So item.ItensDeClassificacao stays empty on every object the repository returns, even though that table holds rows for the item.

The harm comes on a round trip. The saving path already knows how to drop classifications when an item is removed. The existing test checks that re-saving without the classified item removes its classifications and appropriations. An item that comes back with an empty classification list looks to SalvaConfirmacao like an item whose classifications were cleared. The fix is to load them.

I'll follow the shape the appropriations already use and not invent a new one. First I add a QueryItensDeClassificacao property that projects the entity table into ConfirmacaoDeEntregaBO.ItemDeClassificacao. It copies Id, IdItemDeConfirmacaoDeEntrega, IdVariavel, IsDescontoFixado, Leitura, PercentagemDesconto, QuantidadeBase, QuantidadeDesconto and TimeStamp. TimeStamp matters if the save uses it for concurrency.

Then, in each of the three loading methods, I add one query filtered by idsItens and grouped into a lookup. That keeps one round trip per batch, not one per item. I could also join the classifications into the item query or load them lazily per item. The join would duplicate item rows and break the way items are counted, and per-item queries would cost N round trips in ListaConfirmacoesDasNotas. The lookup also returns an empty sequence for a missing key, so items without classifications need no special case.

For attaching, there seems to be no AdicionaClassificacoes method next to AdicionaApropriacoes, so I'll call AddRange on ItensDeClassificacao directly. That assumes the property is a List and is always initialised on the BO, which I still need to confirm. The classifications are loaded in all three methods, ListaConfirmacoesDasNotas and the two single-confirmation loaders, so no path returns partial objects. In the single loaders, idsItens is a deferred Select over confirmacao.Itens. It is evaluated inside each query, and that works as it does for the appropriations. If ListaConfirmacoesDasNotas finds no confirmations, it returns before the lookups, as now.

The test should pin down the round trip. It loads the saved confirmation, checks that the classified item (IdItemDeNota 2) has exactly one classification with Leitura 14, and saves the loaded object back through SalvaConfirmacao. After SubmitChanges it asserts that ItemDeClassificacaoNoDestinoEntity still has a row for that item. The existing step that removes the item and expects its classifications to go then still covers the deletion side.